The absence rule configuration editor still gives each field's value type as a string under the old "M3.Shared.Items" namespace. Examples are "M3.Shared.Items.TSInt32", TSString, TSRef, TSBool and TSItemList. The item types now live in PRITANEX.Shared.Items, and that is what the rest of the code imports. These strings are probably resolved by name at runtime, so a stale namespace can break or confuse how fields are typed and edited. Every field description in the absence rule editors should name the value types by their current namespace, so that the configuration UI resolves them the same way as everything else.

The editor for AbsenceRuleConfiguration builds a list of field descriptors. Each one has a ResourceTypeName, a FieldName, a TSValueTypeName string and a ValueDescription. The descriptors cover the hidden dummyId identity field, Header.Description, the four Header.IntervalSubTypeId* reference fields that use ScheduleIntervalTypeMap, the attendanceOverridesPlannedAbsence and roundToMinute booleans, and the five item-list fields that have child editors (excludingIntervals, continuanceIntervals, parttimeAbsenc, plannedAbsenceCalendarDays, partdayAbsenceIntervalRule). Today every TSValueTypeName is a hardcoded string with the "M3.Shared.Items." prefix.

The source files in this area already import PRITANEX.Shared.Items, which is where the TS item types now live. The type-name strings were never updated to match. They are plain strings, so the compiler never checked them, and the mismatch stayed hidden. Whatever maps TSValueTypeName to a concrete type probably looks the name up by its full name. An "M3.*" name then either fails to resolve or depends on some legacy alias, and I would rather not rely on that. I still need to check how the lookup consumes these strings before I assume one or the other.

The fix I want is to change each string to the matching "PRITANEX.Shared.Items.*" name and keep the type suffix exactly as it is. TSInt32, TSString, TSRef, TSBool and TSItemList stay the same, and so do the field names, labels, reference maps and child editor wiring. I considered replacing the literals with something computed from the type, such as a nameof or typeof(...).FullName expression. That would stop future drift. But it would change the style of a large declarative block and spread across every editor file. The other editors in this namespace, such as the PlannedAbsenceCalendarDay descriptors, keep literal strings and are getting the same string update. Staying consistent with them matters more here, and the literal rename keeps the change mechanical and easy to review.

The edge cases are mostly about being complete and exact. One leftover "M3.Shared.Items" in any field list would make that single field behave differently from its neighbours. So I will search the whole absence rule area and the other editor files for the old prefix, not just this file. I also need to be sure the short type names really exist under PRITANEX.Shared.Items with the same spelling. TSItemList especially matters, because the child-editor fields depend on it. ResourceTypeName values such as "LanvoTo.Rule.Absence.AbsenceRuleConfiguration" refer to our own types and stay as they are. Some persisted configuration data or serialized descriptors may embed the old type names. If so, a migration or alias may be needed, so that needs a look.

Alongside this, the neighbouring editor files are getting cleanup. They drop now-unused usings: LanvoTo.Integration and LanvoTo.Rule.Sick in one, and LanvoTo.Components and LanvoTo.Items.Rubberband.Items in others. The PlannedAbsenceCalendarDay descriptors get the same namespace correction. I will make sure the build still compiles after those usings are removed.

A test should build the AbsenceRuleConfiguration editor's field descriptors and assert two things about every TSValueTypeName. It should start with "PRITANEX.Shared.Items.", and it should resolve to a real type through the same lookup the editor uses. A broader test could scan all descriptor-bearing editors and assert that no value type name contains "M3.". That would catch a regression anywhere in the rule editors.